In the scene setup, the weapons load with a bare Animator and no controller, and they have no per-gender hand or body controllers. Nothing in them plays a shot or reload clip. A reload never finishes and the magazine is never refilled. The shotgun cannot load shell by shell. A respawned player keeps whatever ammo they had. Weapons should animate with the shot and reload lengths from their own values. A finished reload should refill the magazine, the shotgun should reload in a loop and then finish, and a player should respawn with a full weapon. Ingame firing and reloading depend on all of this.

Today the weapon loop in the scene setup walks the four weapons and their "_1ST" and "_3RD" views. One view, probably the "_3RD" one, only gets its camView set. The other gets an Animator with no runtimeAnimatorController and a filled-in shooter of the given type. The result of Fill is only pattern-matched to find the sniper, so the sniper's scope and lock marker can get their own Animators. No state in that Animator has a clip, so there is nothing for "Upper State" or "First Start" to drive. Any code waiting for a clip to end or an event to fire waits forever. Nothing sets weapon.controller either, so the hand and body side has no controllers.

Clip lengths should come from the weapon itself: shotAnimLength and reloadAnimLength on its XWeaponValue. That value lives on the shooter as m_value. So I keep Fill's result as an XShooter and read its m_value. Only then do I build the controller. The third-person view has no shooter of its own, so it has to reuse the value from the first-person pass. That means one value variable per weapon, declared outside the inner view loop. The outer foreach needs braces for that. It works only because "_1ST" comes before "_3RD" in the array. If the order were swapped, value would be null there.

I build the controller in one helper instead of inline, because three places need it: the first-person Animator and both gender entries of weapon.controller. Each state is a blank clip with a name, a length, and the parameter value the code sets to enter it. "shot" is entered on UPPER_SHOT on layer 0. "switch" uses "First Start" on layer 1 and has a fixed length of 1. Rifle, SMG and sniper get one "reload" clip on UPPER_RELOAD. That clip carries a bullet_fill event at nine tenths of its length, set to DontRequireReceiver because the body-side Animators have no shooter to receive it. The shotgun instead gets "reload_loop", marked looping, and "reload_out" on UPPER_RELOAD_PUMP_ACTION_OUT. Each is a quarter of the reload length. XPumpActionReceiver probably adds their end events, so I leave those clips without events here. That needs checking against the receiver.

I considered sharing one controller object across the Animator and both gender slots. Separate instances are safer if anything mutates clips or events per Animator, and they cost nothing here. The sniper's scope and marker Animators stay as they are.

Other pieces go with this. XSoundEventContainer.animationEvents needs a length of 2, one list per gender, matching the two controllers. When a player respawns, XEntityProperty should ask the first-person weapon's XShooter to refill through Respawn. It must guard against a missing weapon or a missing shooter. Without that, refilling through reloads alone would leave a respawned player partly empty.

A test should pin down several things. Each weapon's shot clip length equals its shotAnimLength. A non-shotgun reload fires bullet_fill near its end and leaves the magazine full. The shotgun's reload_loop loops and reload_out ends the reload. Both views carry two controllers. After respawn, the magazine and spares are full again.